The new-password login window misspells its "logging in" flag as `IsLogginIn`, and the constructor parameter as `isLogginIn`. Fix the spelling so the name reads correctly and the code is easier to search and maintain. The window's behaviour must stay exactly the same.

`LoginNewPasswordWindow` stores a readonly boolean, set from a constructor parameter that defaults to true. It decides two things. When `PasswordUnmask.Text` is empty, it decides whether to call `LoginEmptyPasswordAccepted` or take the other path. It also decides what `CancelSavePassword_MouseUp` does. Both the field and the parameter are spelled "Loggin". That is only a naming problem, but it makes searches for "LoggingIn" miss these uses. I'm renaming the field to `IsLoggingIn` and the parameter to `isLoggingIn`, and updating the assignment and both conditional reads. No logic changes.

The field is private, so renaming it only touches this class. The parameter name is a different matter. Callers elsewhere in the project may pass it as a named argument, such as `isLogginIn: false`. Those calls would stop compiling, so I need to search for them and update them too. Callers that pass the value by position, or rely on the default, need no change. There is no new behaviour to pin down. A successful build is the main check, plus a quick look at both the empty-password path and the cancel path to confirm they still branch as they did.